The local variable that holds a freshly spawned sound object is named differently in each of the gameplay scripts. In Gameplay it is `_sndPrefab`, in GameplayFive it is `clone`, and in GameplayFour it is `go`. None of these names says what the object is. `_sndPrefab` is also misleading, because the value is a spawned instance and not the prefab. I want one clear, consistent name for this object in every one of these scripts, so that readers and anyone searching across files see the same pattern. Behaviour must stay exactly as it is.

Each of these scripts plays a sound the same way. It calls Instantiate on Resources.Load("SoundPrefab") at Vector3.zero with Quaternion.identity, then sets the instance's name to a cue such as "CorrectAnswer", "LevelCompletion", "LooseLife", "LevelFail" or "BreakingGlass". The name is the only thing the code does with the object afterwards. Gameplay casts the result with `(GameObject)`, while GameplayFive and GameplayFour use `as GameObject`. The local holding the result is `_sndPrefab` in Gameplay, `clone` in GameplayFive and `go` in GameplayFour.

The problem is only readability and consistency. `_sndPrefab` suggests a prefab asset, but the value is a scene instance. The leading underscore also looks like a private-field convention, yet this is a method local. `clone` and `go` are generic and say nothing about the object's purpose. Because the same spawn appears dozens of times across the level handlers, three different names make search and review harder than they need to be.

I am going to rename the local to `sound` at every spawn site in all three files. It says what the object is for and reads well next to cue names like `sound.name = "CorrectAnswer"`. I considered pulling the spawn into a small helper that takes the cue name, since the repetition clearly invites it. I am deciding against that for now. A helper touches call structure in many methods and would widen the review, and the task here is naming. I am also leaving the two cast styles alone, so this stays a pure rename and does not turn into a behavioural question about a `null` from `as` versus an exception from the explicit cast.

Scoping needs care. Every declaration sits inside its own method, or inside an `if`, `else` or switch-case block. Renaming all of them to `sound` only creates a collision if some scope already declares a `sound` local, or an enclosing scope does. C# rejects reusing a name from an enclosing local scope. It is also worth checking whether any of these classes has a field called `sound`, because the local would then hide it within those methods. I will check each class for both. Several of the Gameplay sites sit in what looks like a large switch. The old code already declared `_sndPrefab` in several branches, so if that compiled, the same shape under `sound` should compile too, provided nothing else named `sound` shares those scopes.

All three files have to change together, or the point of one name is lost. Any other gameplay scripts using the same spawn pattern with yet another name probably deserve the same treatment, and a search for `Resources.Load("SoundPrefab")` across the project should find them. The string literals, the cast forms, and the order of calls around each spawn stay exactly as they are.

There is no new behaviour to test. What matters is that the project compiles with no shadowing or duplicate-name errors, and that each event still spawns a sound object with the same name as before. A quick play-through of a correct answer, a wrong answer, a level failure, a level completion and the breaking-glass shake, checking the spawned object names in the hierarchy, pins that down. If there are edit-mode tests around these handlers, asserting the spawned object's name per event would guard against a wrong cue string slipping in during a mechanical rename.